The title-cleaning method in MeetingTitleGenerator keeps the text it is working on in a local named `sb`. That name suggests a StringBuilder, but the value is a plain string that gets reassigned at each step. Readers are misled into expecting mutable-builder behaviour. The variable should get a name that says what it holds, and the method's behaviour must stay exactly the same.

The method joins the raw text on `Newlines` into one line. It collapses runs of spaces and tabs, strips leading quotes, then strips trailing quotes and full stops ('.' and '。') together in one loop. It trims spaces and tabs, and if the result is longer than `MeetingSummaryPromptCorpus.Shared.Title.MaxTitleCharacters` it cuts to that length and trims again. Every step reassigns a local string called `sb`, so the name wrongly suggests a StringBuilder. I am renaming it to `title`, since that is what it becomes and what is returned.

I will not switch to a real StringBuilder to make the old name true. The slicing with `[1..]`, `[..^1]` and `[..max]` and the Split/Join calls work naturally on strings. A rewrite would risk changes in behaviour for no gain. The same kind of cleanup fits nearby code: `@out` can become `review` in the transcript exporter, the parameter `r` can become `error`, and a stray space before `.Append` can go. Nothing in the logic changes, so existing title tests should pass untouched. If they do not already cover it, they should cover a quote after a trailing period, mixed newline kinds, and truncation that lands on a space.